Several test classes reach the program's saved settings (Properties.Settings.Default) by copying the same reflection chain, and one test draws a rectangle by repeating the toolbar button name. That duplication makes the tests fragile. Each test should use one shared way to do these things.

Right now the helper Setting in ReportJobsTests loads the type "MileRex.Properties.Settings" by reflection, reads its static Default property, then reads the named property from that object. Other tests repeat the first half of this. One test that sets lengthStandard to "Ft" has it inline. The startup test that checks every declared property is non-null does the same through App.GetType. If the type or property name ever changes, all of those copies have to be found. I'll split the lookup of the settings object into its own internal static accessor in ReportJobsTests. Setting will call it, and the other tests will call it too. It has to be an accessor and not Setting itself, because those callers need the object to set values or enumerate its properties, not just read one value.

The trend test has the same problem. It calls FileJobsTests.Draw with the literal "toolStripBtn_drawing_Rectangle_L0139". ChartJobsTests already wraps exactly that in DrawRectangle, so I'll make that helper internal and use it there. Behaviour should stay identical. The existing tests, for example SettingsParseAtStartAndSurviveSave, should still pass. Nothing new needs pinning beyond that.